When the PPD tuning frequency is written to the device, the computed tuning last count comes out about three times too small. The generated firmware code derives ppd_tuning_last_count with a divisor of 6, so the tuning period the tool sends does not match what the firmware expects. The value the configuration tool writes should agree with the firmware's derivation.

Right now the config write saves nUD_PPD_Tune_Freq and then sends UART_WRITE_PPD_Tuning_Last_Count. That value is the number of control cycles per tuning period, nudConfigControlFreqKhz times 1000 divided by the tune frequency, then divided by 18. The comment above it already says the generated code uses 6 for ppd_tuning_last_count. So the number we write disagrees with the firmware's own derivation by a factor of three. At 10 kHz control and 100 Hz tuning, 18 gives 5 where the firmware logic expects 16. Changing the divisor to 6 is the fix. I'll reword the comment so it states the 6 and the 16 example, not the old mismatch.

The cast to uint truncates, and the truncation behaviour stays the same. Only the divisor changes. The parameterized write test for nUD_PPD_Tune_Freq at 50 Hz expects "PPD_Tuning_Last_Count 0x00000004". With divisor 6 it should expect 0x0000000D. That pins down the new scaling at the test's control frequency.